When the host leaves a lobby I joined, the "host disconnected" notice only flashes up and I am sent to the main menu straight away, so I may never get to read it. The message should stay up until I confirm it, and only then should I return to the main menu.

Right now the host-disconnect handler calls ShowBlockingMessage with the header and message texts. It then calls AbandonGame with MainMenuSceneType.MainMenu in the very next statement. The abandon does not wait for the message, so the scene change probably tears the lobby down while the popup is still showing. The player never really sees why they were kicked out.

My plan is to use ShowMessage with a confirm label taken from "Common/Confirm" and to move the AbandonGame call into the Wait continuation on its result. That way the main-menu transition happens only after the player presses the positive button. I still need to check that nothing else closes the popup or abandons the lobby in the meantime. A test should cover this case: a client joins a lobby, the remote host leaves, and the popup shows the Lobby/HostDisconnected header. Clicking the positive button should then lead to the main menu scene, with no lobby navigation left.